Pathfinding on the station is unreliable in a few ways. A route that should climb a stair fails outright ("Hiányzó elem!") whenever the search happens to settle a node with no outgoing links, such as the landing of a one-way lift at the top of its run, even though that node is not on the best route. Stairs rotated to a yaw like 89.99 are treated as facing west. The wall list grows with every rebuild, and a retry before any search starts throws the active-search count off. Paths should be found whenever one exists.

Right now, when Dijkstra settles a node whose connect list is empty, it calls DijkstraFail and stops the whole search. That is wrong for dead ends, which are normal in this graph. For example, the upper of two stacked up-lifts has a landing with nothing above it, and the search reaches it long before it finishes exploring the stair. A settled dead end only means there is nothing to relax from it, so I keep the Debug.Log and let the loop carry on. A real failure still shows up later when the target is never reached.

Stair orientation is read with Mathf.FloorToInt on eulerAngles.y, and only exact 0, 90 and 180 are matched. A transform that reports 89.99 floors to 89 and falls into the west branch. I round instead and take the result mod 360, so 359.6 becomes 0 rather than 360. Yaws such as 45 or 270 still take the west branch. That is the current behaviour, and fixing it is not part of this work.

Two bookkeeping problems are also worth fixing. First, FloorWalls probably gets filler entries appended past Floors.Count later in the build, and nothing removes them, so every rebuild makes the list longer. At the start of the rebuild, next to Nodes_tmp.Clear(), I trim it back to Floors.Count. Second, the try_again branch calls DijkstraFail when no search has started. DijkstraFail always lowers activeFinding, so the count ends up one below the number of searches actually running. Raising activeFinding just before that call keeps the counts paired. I also reword the DijkstraFail summary to say the count must have been raised for it, rather than raised by Dijkstra.

For the test I build two stacked "Elevator UP" pieces, floors at two levels, and a stair piece whose foot is on the lower floor and whose head leads a level up. After UpdateStructureAll, PathTest from the lower floor to the upper floor past the stair should return true, and the path-test dummy should be active. Under the old abort, the one-way landing would have killed this search.